The clock code uses names that mislead. The helper that maps an hour into the 0–24 range is called a "clamp", but it wraps: -3 becomes 21 and 25 becomes 1. A clamp would pin those values to the edges. The accessor for the scaled hour, `ResponseCurrentHour`, does not say that it returns the scaled hour and not the real one. The save flag is called `saveChangings`. Please rename these so each name says what the code does. Behaviour must not change: same offsets, same saved settings, same startup speed choices. Callers and tests must keep compiling.

Today `SetAbsoluteTime` and `SetTimeScale` compute `TimeOfDay._offset` through a static helper named `ClampTo24HValue`. The helper takes the value modulo 24 and adds 24 when the result is negative. Its own doc comment says -3 becomes 21 and 25 becomes 1. That is wrapping, not clamping. Someone reading "clamp" at the call sites would expect -3 to become 0, and would then reason wrongly about how a requested hour earlier than the current scaled hour gets its offset. The comment in `SetAbsoluteTime` about asking for 2 at real 21 only makes sense if you know it wraps. So the name itself is the bug, and I'll rename it to `WrapTo24Hours`. The body and its doc comment stay as they are.

The startup path calls `TimeOfDay.ResponseCurrentHour()` repeatedly to choose among scales 20, 150, 350 and 5 by hour band. That method just returns `Scaled.Value.Hour`, but "Response" tells the reader nothing. Since `TimeOfDay` also exposes `Current`, the real hour, the name should say which hour it returns. `CurrentScaledHour` does. The bands keep their exact comparisons: above 4 up to 6, above 6 up to 8, above 8 up to 11, and above 11 or at most 4. The first check is still a separate `if` ahead of the else-if chain, so an hour in (4, 6] still gets 20 and then matches none of the else-if branches. That oddity is out of scope for a rename, and I'm not touching it. The `saveChangings` parameter becomes `saveChanges` in both two-argument overloads. The single-argument overloads still pass true, and the startup calls still pass false.

I could have kept the old names as forwarding wrappers, perhaps marked obsolete. These are internal helpers with a handful of callers, though, and keeping both names would preserve the confusion the rename is meant to remove. Renaming the parameter doesn't affect positional callers. It would only break named-argument callers, which are worth a quick search.

Other places have to follow. In `TimeOfDay`, the method rename goes alongside the `Scaled` projection. While I'm there, I can simplify its `Select` lambda to build `new TimeOfDay((tod.Hour * _scale + _offset) % 24f)` directly, with no temporary. The result is the same. The test file calls `TimeState.ClampTo24HValue` for the -3 and 25 cases, and inside the 360x midnight-rollover check. All of those need the new name. Any other references in the project should be searched and updated too.

For tests, the existing assertions already pin the semantics: `WrapTo24Hours(-3f)` gives 21 and `WrapTo24Hours(25f)` gives 1. Together with the rollover check comparing the shown hour against the wrapped expected value, they show the rename changed nothing. Keeping the settings assertions for `TimeScale` and `WeatherDeviceManualTimeOverride` also confirms that the save flag still gates persistence correctly.